The shared mesh's UVs don't come back to their original state when a component using a non-zero first cell is destroyed. OnDestroy subtracts the full active offset, but Init only shifted the UVs relative to cell 0. This corrupts the asset-wide mesh for every other user. The teardown should undo exactly what Init applied.

OnDestroy walks the shared mesh's uv array and subtracts offsetUV[activeMaterial] from every entry, then writes the array back to meshRenderer.sharedMesh. The doc comment assumes the mesh has been shifted by the whole active offset. From the corrected wording, Init probably shifts the UVs by the difference between the active cell and cell 0, since the mesh is authored already sitting on cell 0. I still need to check Init to confirm this. If so, subtracting the full offset overshoots by offsetUV[0] whenever cell 0's offset isn't zero. Because the mesh is shared, that error stays on the asset and carries over to other instances.

The fix is to subtract offsetUV[activeMaterial] - offsetUV[0], mirroring what Init added, and to update the comment to say so. I'm not changing Init to add the full offset instead, because the mesh's authored UVs already include cell 0. When activeMaterial is 0 the subtraction is zero, which is correct. If any other code also shifts the UVs, its shift should be undone on the same basis, so that needs checking. A test should run Init and then OnDestroy with a non-zero offsetUV[0] and a non-zero active cell, and assert that the shared mesh's UVs equal the originals.